The end-of-level test assembles its own stripped-down ship, recycler and wall by hand, separate from how the game scene builds them. That copy is already thinner than the real scene: no initial ammo, no bullet prefabs, no wall collider. Any change to the scene's ship or wall can silently leave the test checking an object the game never produces. The test should get its ship and wall from the same construction the scene uses. It also still has to keep control over when the ship collects the end screen's metal crates, so the marks and metal checks stay meaningful.

Right now the test setup builds a Recycler with AmmoCapacity 100 and a notification Animator and TextMesh. It builds a SpaceShip with an Animator, vacuum sprite, upper and lower bounds and a BulletPool whose World is an empty object. It builds a WallDamage with single-sprite arrays and a MainBase pointing at it. The scene builder in the Scenes class does the same work more fully. It sets InitialAmmo, the bullet prefabs and the wall's placement at -8, and gives the base a BoxCollider2D. The two have drifted apart, and the test is the side that loses.

I'll pull the ship and its recycler, buttons and bullet pool out of the scene method into one public static builder that returns the SpaceShip. The wall, its sprite and the base go into another that returns the MainBase. Each takes a canvas argument, and the scene method calls both. BuildWeapons and the handle setup stay in the scene method, because the test wires its own SpaceShipHandle and doesn't need weapons. The test passes null for the canvas. The scene already calls UI with a null parent for the canvas itself, so that probably works, but I should confirm the wall's UI object behaves without a canvas parent.

The obvious edge case is position. The builder puts the ship where it sits in the scene, in front of the wall, and that could make it pick up the end screen's crates on its own. So the test moves the ship to (-6.5, 2), off the dock, and the crates wait for the test to take them in explicitly. With the hand-built wall gone, the UnityEngine.UI import in the test is no longer needed. The test should still show that marks and metal are awarded only when the test collects the crates, now against the real ship and wall.